The routine in the match code that converts a scene-relative position into a field position around the player is hard to read. Its intermediate values and sign factors have names like beta, value, temp_alpha2 and temp_phi1, which say nothing about what they hold. Anyone checking or fixing the orientation logic has to work out the meaning of each factor by hand. The names should describe the forward distance, the sideways distance, and which sign applies to each axis. The computed positions must stay exactly the same.

The method takes _posAConvertir, swaps axes into sceneX and sceneY, and keeps Z unchanged. It computes alpha with Math.Acos of sceneX over the planar length. From that it derives two magnitudes: value, which is the length times cos(alpha), and beta, which is sin(alpha) times the length. Four factors of plus or minus one are then picked from where _pointRegarde sits relative to _positionDuJoueur. Together with phi, they rotate the two magnitudes into newX and newY.

The logic works, but the names hide it. value is really the distance along the viewing direction, and beta is the distance across it. temp_alpha2 and temp_alpha3 are the signs applied to those two terms in the X formula. temp_phi1 and temp_phi2 are the signs for the Y formula. None of the names say this, and the alpha/phi prefixes suggest a link to the angles that isn't there. So I want to rename: value becomes avance and beta becomes lateral. The sign factors become signe_avance_x, signe_lateral_x, signe_avance_y and signe_lateral_y, matching the term each one multiplies. I keep French names because the surrounding identifiers use French.

I could also collapse the nested branches into a formula, or simplify avance, since cos(acos(sceneX/r)) times r is just sceneX. I'm not doing that here. Either would change the floating-point path and mix a behaviour question into what should be a pure readability change. Every assignment keeps the same value in every branch, so the four quadrant cases still produce the same signs. The default values set before the branches also stay as they are. They are probably overwritten on every path anyway, since the outer if and its else each set all four factors in both inner cases.

On edge cases, nothing changes: this is a rename. Still, the names make two things easier to see. If sceneX and sceneY are both zero, the Acos argument divides by zero and the result is NaN. And because alpha lies between 0 and π, lateral is never negative, so the sign of sceneY does not reach the lateral term. Both are worth a separate look. I'm not touching them now. Nothing outside this method should need updating, since only local variables are renamed.

A test should fix the current output before and after the rename. It should take one input position in each of the four relative placements of _pointRegarde versus _positionDuJoueur, including the boundary where X is equal. It should also cover the case where Y is equal, which goes to the outer else. For each, the returned Position's X, Y and Z should be asserted exactly, so any accidental swap of a sign factor shows up at once.